A shop skin that costs both gold and ads does not keep its two buy buttons apart. A failed click on either button both starts a rewarded ad and shows the price tip. If the player has enough gold, the ad button buys the skin with gold. The gold button should only ever spend gold, and the ad button should only ever play ads.

Ads and Gold both call the same OnClickBuy, which has no way to tell which button was pressed. It first tries GameArchives.UnlockModel(key, true), which probably spends gold when the skin has a price. So pressing Ads with enough gold takes the gold. When the unlock fails, the else branch plays an ad if AdsTimes > 0 and also shows the @1019 tip if Price > 0. GetRaw has the same problem after an ad finishes: it calls UnlockModel and can take gold there too. I'll have each listener pass a bool saying whether it is the ad button. The ad path will skip the unlock when Price is non-zero. Each failure branch will react only to its own button. GetRaw will attempt the unlock only for skins with no price. The watched-ad count is still saved before the unlock attempt.

The test should use skin 1002 with AdsTimes set to 2. With only 50 gold, the Gold button should show the tip. In the test canvas that probably surfaces as an ArgumentException. No rewardedVideo log should appear. With 150 gold, the Ads button should leave the gold unchanged and the skin still locked. The test must reset AdsTimes and the ad test flags afterwards.